Some circle and arc drawing is broken. An arc asked to go from 0 to 2π draws nothing instead of a full circle. Thin dashed circles draw dashes that are one segment short; with a dash length of 4 each dash is only one segment, so nothing shows. With a dash under 2 no vertices are made at all. The solid arc, arrow head and dashed circle also apply the line material at a different point from DrawLine, which risks wrong rendering. Full turns, short dashes and these shapes should all draw correctly and consistently.

The arc code reduces both angles with `% 2*Mathf.PI` and then adds a full turn to the end angle only when it is strictly below the start. For a request from 0 to 2π, the end reduces to the start value. The strict comparison leaves it there, so `deltaAngle` is zero and the "full circle" comes out as a zero-length arc. The fix is to treat an end that lands on the start as one full turn, which means changing the comparison to `<=`. The side effect is that a caller who passes equal angles, meaning an empty arc, now gets a full circle inside this branch. I think that is the more useful reading, since an empty arc draws nothing anyway. I'll describe it in the comment above the check.

In `GetDashedCircleVerts`, the `numDashSubdivisions` argument is ignored and replaced with `Mathf.RoundToInt(dash / 4)`. Per the existing doc comment, a dash under 2 rounds to zero subdivisions, so the vertex array is empty and nothing draws. I could honour the argument instead, but every caller probably relies on dash-proportional subdivision, so I'll keep the formula and clamp it to at least 1 with `Math.Max`. The doc comment needs to say so. The 12 to 72 clamp on the dash count stays, so real dash lengths still drift from the requested ones, and the comment should keep saying that.

The thin branch has a separate bug. Inside the `j` loop it stores the current point, then computes the next point at `angleStepDashSubdevided * j`. Since `j` starts at 0, the first "next" point equals the dash start, so the first segment of every dash has zero length. Each dash is one subdivision shorter than in the thick branch, as the comment there already admits. With exactly one subdivision, which is what dash 4 now gives, every thin dash collapses to a point. The next point should use `j+1`, so the segments run from the dash start to start plus one step, and so on. That fix also makes the clamp to 1 meaningful for thin lines. I'll remove the comment describing the flaw.

The third issue is ordering. In `DrawSolidArc`, in the arrow drawing that uses `modMatrix`, and in `DrawDashedCircle`, `lineMaterial.SetPass(0)` is called after `GL.Begin`. Unity expects the material pass to be set before immediate-mode drawing begins, and `DrawLine` already does it that way. Calling it inside a Begin/End block can leave these shapes drawn with whatever state was active before. I'll move the call ahead of `GL.Begin` in all three places so every draw path matches. The remark in `DrawSolidArc` about the mismatch then goes away. I should still check the remaining draw helpers for the same ordering.

I'm not touching the thick dashed branch. Its vertex count formula, `numDashes * numDashSubdivisions` times 4, is unchanged, so the existing assertion of 52·2·4 vertices for radius 100, thickness 3, dash 8 and gap 4 should still hold. It is worth keeping as a guard that the clamp doesn't change normal cases.

For tests, I'll add a thin dashed circle at radius 100 with dash 4 and gap 4. It should produce 72 dashes, so 72·2 vertices, and the first segment should have real length, about the circumference over 72 over 2, which fails under the old zero-length segment. For arcs, I'll draw from 0 to 2π with default params. It should give 42·2 vertices, and vertex 42 should sit at y = −100, the far side of the circle, which proves it makes a real full turn rather than an empty one.